Whenever a reviewable item changes review state, the code looks up the members of its review group and their e-mail addresses, even when no trigger e-mail is configured for that state change. Most moves have no e-mail configured, so this user-group lookup is wasted work on every review. The lookup should happen only when at least one e-mail will actually be sent.

Right now, after storing the review item, the code calls project.UserManager.GetUserGroupByID with reviewable.ReviewUserGroupID. It passes the group to GetUsersOfUserGroup, drops users whose EMail is null or whitespace, and trims the rest into an array. Only then does it filter TriggerEMailInfos by FromState matching PreviousReviewState and ToState matching ReviewState, and loop over the matches. The receiver lookup runs unconditionally, even though the receivers are only used inside that loop. When nothing matches, the user-manager calls are pure overhead.

I'll compute the matching infos first and materialize them with ToArray so the filter isn't evaluated twice. The receiver lookup then runs only when the array is non-empty and is otherwise left null. That is safe because receivers is only read inside the loop, which doesn't execute for an empty array. I could instead wrap the whole block in an Any() check, but reusing the array keeps a single filter pass. A test should verify that the group lookup is skipped when no info matches, and that recipients are unchanged when one or more infos match.